When a dump description names no dump folder, where the dump goes depends on which agent prepares it. DumpWriter reads the session folder from AppDomain data. The database agent uses its own "DatabaseDump" subfolder. Unset dump folders should land consistently in the session folder, in a subfolder named after the platform, for every agent.

Today DumpWriter fills in m_RemoteNativeDumpDirectory itself when it is null. It combines a "SessionFolder" value, taken from AppDomain.CurrentDomain.GetData, with m_SourcePlatformID. The session agent sets that value on startup. DatabaseAgentImpl has its own fallback that uses its session folder and DumpFolderName. So the default lives in two places with different rules, and DumpWriter depends on hidden AppDomain state. The agent proxy already sits at the boundary, and the session agent that creates it knows the session folder, so that is the one place to apply the default. I'll pass the session folder into AgentProxy and set the folder there, guarding against a null description. I'll drop the fallback from DumpWriter, drop the SetData call, and strip the constructor and folder name from DatabaseAgentImpl.

DumpWriter then simply trusts the description's folder. Other callers that reach it without going through the proxy would get a null folder, so they still need a look. The database agent's default path changes from "DatabaseDump" to its platform id. The test's expected dump folder must follow that, and a test should pin down that a backup with no folder named lands in the session folder under the platform id.